The simple weapon-preparing sound effect stays hooked to a weapon's start and finish animation events after teardown whenever the weapon does not belong to the local player's ship. Those events then call into a torn-down component. Teardown should always release both handlers, whoever owns the weapon.

Today the teardown in SFXSimpleWeaponPreparing removes its entry from sfxs. It unsubscribes StartPreparing and StopPreparing from eventCaster only when three things hold: the weapon's owner is non-null, SpaceShipNetworkBehaviour.Local is non-null, and the two owners' hash codes match. Init subscribes on every weapon, so the subscribe and unsubscribe sides do not match. Remote ships' weapons, weapons whose owner is null, and any teardown after the local ship is gone all keep stale handlers. The next animation event then fires into this component after it has been torn down.

The fix is to unsubscribe unconditionally. Removing a delegate that was never added is a no-op for C# events, so this needs no guard. It also stops teardown from depending on Local still existing. The ownership check only makes sense where a component subscribes conditionally. SFXWeaponPreparing has the same mismatch and needs the same fix. A test should tear down the effect on a non-local weapon, raise both events, and assert that neither handler runs.